Several public helpers in the algo plug-in's store force every caller to spell out arguments that almost always carry the same value: an empty error prefix when filling execution parameters, an empty format for the Unix-time formatter, "show errors" when validating user input, and an empty selection when exporting the algo definition template. The new request, store and window code adds many more call sites, so each one repeats these placeholder values. Callers should be able to leave out these usual values and get the same behaviour as today when passing them explicitly, without changing existing callers.

Today FillExecutionParam and FillExtExecutionParam both take errPrefix as a required string, algoUtil_GetTimeFromUnixTime requires strFormt even though its own comment says an empty format falls back to GetTimeFormat, ValidateUserInput requires bShowErr, and CreateAlgoDefTemplate requires strSelAlgo. FillExecutionParam already makes bIsUpload optional, so optional trailing parameters are already the style here. The need is simply that the common value is not the default, and with the request handler, store and distribution window now calling into this code, every caller would have to repeat it.

I will give each of these trailing parameters a default that matches what callers pass in the common case: an empty string for both errPrefix parameters and for strSelAlgo, true for bShowErr so errors go to a message box as the comment describes, and null for strFormt. I prefer defaults to adding shorter overloads, which would double the public surface and risk ambiguity next to the existing bIsUpload default. Because only defaults are added and no parameter is removed or reordered, every existing call still compiles and behaves as before.

The one value that needs care is strFormt. The comment speaks of an empty format falling back, and I am defaulting to null, so I still need to confirm the body checks with something like string.IsNullOrEmpty rather than comparing to an empty string; otherwise null would reach the formatter. For CreateAlgoDefTemplate I should check what an empty selection means in the body; probably it exports every algo, which is the common case, but I want to be sure before making it the default. Default values are constants baked in at the call site, so if a default ever changes, callers only pick it up on recompile.

A test should pin down that each method called without the optional argument gives the same result as with the explicit value: the same executor from both fill methods, the same time string for a null and an empty format, and the same outcome from ValidateUserInput, with tests passing bShowErr false to avoid a message box. A non-positive time should still return an empty string either way.